The level-up test checks that a picked reward shows up in the character's applied items and that the fight resumes. It never checks what the heal reward actually does. A wrong heal amount could ship without any test failing. The test should confirm that applying the heal reward restores a quarter of the player's maximum health.

The existing test drives a level-up in the fight and waits for the rewards popup. It tries a pick before the select delay and expects it to be ignored, then makes a real pick. It asserts the popup closes, the reward's ItemType is in Character.Current.AppliedItems, and the game returns to PlayState with SurvivalModeState.Fight. That covers the flow but says nothing about the effect of any reward. I'll extend this same test rather than write a new one, because the player is already in a live fight at that point. The other test files are getting similar behavioural checks, such as the armor cap and the single report of a finished wave.

To see a heal, the player first has to be hurt. I'll deal damage of 0.6 of HealthAmountMax with IgnoreInvFrames set, since the earlier hit could otherwise be swallowed by invincibility frames. At 0.6 damage, a quarter-max heal can't get clipped by the maximum. I'll find the heal config in the container's RewardConfig list by ItemType.Bonus_heal_25 and apply it through RewardsService.Instance.ApplyReward. Then I'll assert that health rose by exactly 0.25 of max, with float precision tolerance.